Two LINQ query cases translate badly today. An In call over an empty array produces "in ()", which most databases reject. Contains, StartsWith or EndsWith with a null argument quietly builds a wildcard-only pattern that matches every row. The empty list should match nothing, and the null argument should fail clearly.

In the In translator, an empty array becomes the parameter list "()", and that goes straight into "{0} in {1}". I'll return "(1 = 0)" in that case. That keeps the query valid and matches no rows, which is what an empty set means. Dropping the condition would be wrong, because it would widen the result. Any other shape of items argument should throw NotSupportedException rather than fall through.

For the string methods, parameterValue stays null when the argument is not a literal or a captured member, or when the captured value is null. The pattern is then only wildcards. I'll throw NotSupportedException there instead of matching everything. The tests should check that an empty captured array gives an empty result and that the generated SQL contains no "()". They should also check that Contains with a captured null throws when GetObjectSet runs.